The coupon retry code is hard to read. The static flag `CouponRetry` has the same name as the `MarketingDao.CouponRetry` method it guards, and the completion callback is called `dlf`. Rename both so that each one says what it is, and keep the behaviour exactly as it is.

`BeginCouponRetry` returns early if a static bool is already set. Otherwise it wraps `MarketingDao.CouponRetry` in a `DlNcCouponIssueRetry` delegate, sets the flag and starts it with `BeginInvoke`. The flag is cleared in an `AsyncCallback` when the run finishes. The flag is also named `CouponRetry`, so at the call site it reads like the DAO method. The callback `dlf` tells the reader nothing. I'll rename the flag to `IsCouponRetryRunning`, because it marks an in-flight run, and the callback to `onRetryDone`. The same cleanup of unclear names is going on across the other Biz and DAO classes.

This is a rename only. The check, set and reset stay in the same order, and the arguments to `BeginInvoke` do not change. The property is private, so nothing outside this class should refer to it, but I'll still search the project to be sure. The check-then-set is not atomic, so two concurrent callers could both start a retry. That was true before and I'm not changing it here. A test should confirm that a second call made while a run is in progress returns early, and that the flag is cleared once the run completes.